In imperial mode the bend force per length result is wildly wrong: the value shown in short tons per foot is far too small and does not match total tonnage divided by bend length in feet. It needs the correct tonnes-per-metre to short-tons-per-foot conversion.

ConvertForcePerMeasurement turns a per-length force from metric to imperial by dividing by 79.1968975, and back by multiplying by it. That factor does not match tonnes per metre to short tons per foot. One tonne is about 1.1023 short tons and one metre is about 3.2808 feet, so the real factor is roughly 0.336 per unit. The current division therefore gives an imperial figure far smaller than it should be.

I will write the factor as 1.102311310924 / 3.280839895 instead of a single precomputed literal, so anyone reading it can see where it comes from. Imperial output multiplies by it, and metric output divides by it, so the two directions stay exact inverses. I am updating the summary comment to match. The same-unit case before this is probably an early return and is left alone. A test should pin the imperial results page so that the tons-per-foot label falls within about 10% of total tons divided by the bend length in feet.